The project no longer compiles. The designer code for the update window, which holds the updateContent text box, can't resolve the ExTextBox type now that the add-in class is named AlreMex inside the AlreMex namespace. The form needs to build and show its update text again.

The designer code declares and constructs updateContent as AlreMex.ExTextBox. Inside namespace AlreMex, the simple name AlreMex now binds first to the add-in class AlreMex.AlreMex, which derives from AddInBase. The compiler then looks for a nested ExTextBox on that class, finds none, and the form stops building. Anchoring the name with global:: makes it resolve from the root namespace, so both the field and the construction in InitializeComponent point at the real control again.

I could drop the qualifier and write plain ExTextBox, as ModifyFYWnd does. But the Windows Forms designer writes fully qualified names, and global:: is its usual form for them, so it should survive the next regeneration. Renaming the add-in class would ripple into Globals.AlreMex and the generated startup code. Other designer files that still spell AlreMex.Something probably need the same fix and still need a look. The real check is that the whole project compiles and that the update window still shows its content box.